The form-filling code carries some small untidiness that makes it harder to read than it should be. A helper that reads a widget's rectangle has an awkward name ending in an underscore. A page is cast to PdfDictionary even though it can already be used as one. An index is cast to double for no reason. Helvetica's cap height appears as a bare 0.718 instead of the named value the rest of the code uses. The code should read cleanly, and the appearance streams it generates should be identical.

In this file, Formular reads widget rectangles through a private helper named Rechteck_. The trailing underscore is there only so the name differs from the Rechteck type. I am renaming it RechteckVon, which states what it does: builds a Rechteck from the widget's /Rect. It is private and I can see two call sites, one in the loop over fields and one where the appearance stream is built. Both have to change, and nothing outside the class can refer to it.

The page-index map casts doc.Pages[i] to PdfDictionary before reading /Annots. Elsewhere the code already reads doc.Pages[...].Elements directly, so the cast adds nothing and can go. In the comb-field branch, i is cast to double before it is multiplied by breiteKasten. That is probably redundant too, because breiteKasten is most likely a double already, so the product is floating point either way. I still need to confirm its type before dropping the cast. The multiline branch places the first baseline at h - 2 - groesse * 0.718. I am replacing the literal with Helvetica.Oberlaenge, which the standard-fonts table and the text drawing in Zeichnen also use. I need to check that Oberlaenge really holds 0.718 so the output stays the same, and that Helvetica.Unterlaenge exists, because Standardschriften will refer to it as well.

Nothing is meant to change in behaviour. A test should fill a multiline field and a comb field with /MaxLen and check that the generated appearance stream, meaning the text positions, matches the current output byte for byte. A second test should confirm that fields on rotated or cropped pages still end up in the same rectangle.